The test summaries in SQLAndCSharp.Tests begin with labels like "J2:", "J3 and J4:" or "J15:". These point to a numbered list of user journeys that someone reading the tests cannot see, so the labels tell them nothing. They also go out of date whenever that numbering changes. Each summary should simply describe the behaviour its test checks, in a full sentence that stands on its own. The descriptions themselves stay as they are.

Every XML doc summary on the Fact methods in this file opens with a journey tag: J2, J3, J3 and J4, J5, J9, J15. The rest of each summary already says what the test checks, for example that closing the main window closes the connection and ends the program once. So the tag adds nothing except a reference to an outside numbering scheme. I want the summaries to read correctly without that scheme.

I could keep the tags and add a legend in a comment. That would keep the dependency on the numbering and would have to be maintained in two places. Dropping the prefix is simpler. Where the sentence continued in lower case after the colon, as in "a database node" and "closing the main window", I capitalise the first word so it starts a proper sentence. For J3, the summary opens with "OK", which is already upper case. For J2 and J5, the text after the colon already begins with a capital, so nothing else changes. The wording after the tag stays exactly as it is, and the line breaks inside each summary stay too, even where a line becomes a little shorter.

The same prefixes appear in the other test classes. That covers the class summary on SettingsTests and the method summaries in StartTests and in the table and procedure tests, and they need the same treatment so no J-number is left anywhere. After editing, a search for "J" followed by a digit in the summary text of the test project should find nothing. This touches only comments, so test behaviour cannot change. A build and a test run just confirm that the XML docs are still well formed.